The contracts window has several small defects that show up in everyday use. In qualifier mode, the footer's row-count summary is filled in by the sum logic, not with the row count. Reading the current detail cell as an integer returns 0 when the cell holds a valid number. A failed background save or a failed 1C import can crash the completion handler or report a false success. A failed contract check closes with an empty report. The custom sort can fail or misorder when values are null. Each of these should behave correctly and report honestly.

I'll start with the qualifier footer. In the custom summary handler with `_isQualifiers` set, the count branch only fires for a `GridSummaryItem` whose `FieldName` is "qualifierCodeString". The comment already says that `FormTotalSummary` registers its count on "qualifierCode". The count item therefore never matches and ends up in the `QualifierTotalSum` branch. I could rename the field in `FormTotalSummary` or match it here. The registration is the source of truth, and other code may depend on it, so I'll compare against "qualifierCode" and reword the comment to match.

The two getters that read the current detail cell have their condition backwards. They call `Convert.ToInt32` only when `int.TryParse` fails, which means they convert exactly the values that can't be converted. The swallowed exception then turns that into 0, and valid integers never reach the return at all. Dropping the negation gives the intended rule: convert only what parses. `Convert.ToInt32` on the raw object can still differ from parsing its string, for example with a decimal column. The surrounding catch already covers that case and returns 0, so I'll leave it. I'll fix both getters the same way and correct the stale comment on the first one.

Three background-worker completion handlers trust `args.Result` without checking `args.Error`. In the save/refresh handler, `(bool)args.Result` throws when the worker faulted, because Result is null or reading it rethrows. I'll guard it with `args.Error == null` first, so a failure just skips `RefreshData()` while `IsMainDataLoading` is still reset beforehand. The 1C import completion gets the same guard. The check for a non-empty Result could otherwise run after an error, and the success box must not appear then. Short-circuit evaluation keeps the existing null-conditional `ToString()` path as it is.

The contract-check worker has a bare `catch` that swallows everything and leaves Result null. `GeneralMethods.ShowCheckResults` then gets a null list, and it probably shows the "no errors" message, which is wrong after a failure. I'll catch the exception and set Result to a one-item `List<ErrorMessage>` holding `ex.Message` as `MessageType.Error`. The report then shows what went wrong, through the same path a normal check uses. This relies on `ErrorMessage` having a (message, type) constructor, which I should confirm.

The custom sort comparer breaks ties with `Comparer.Default.Compare(e.Value1, e.Value2)`. When a cell is `DBNull.Value` and the other is a string or number, `Comparer.Default` ends up calling `IComparable.CompareTo` across types and throws, or gives an odd order. Mapping `DBNull.Value` to null fixes this, since Comparer treats null as less than any value and equal to another null. The row-handle ordering before it stays the same, and so does `e.Handled = true`.

Tests should check the following. In qualifier mode the summary on "qualifierCode" shows `GridDataRowCount()`. A detail cell holding "42" returns 42, and one holding text returns 0. A faulted save worker neither throws nor refreshes. A faulted import shows no success box. A throwing check produces an error entry in the report. Sorting a column that mixes DBNull with strings doesn't throw and puts nulls first when ascending.